In OnTabChanged, the local holding the tab's selected-index list is named as0. The name says nothing about what it holds, so the handler is harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

Right now OnTabChanged casts the tab's Ctrl to GMsgEditHome and reads its SelectedIndexArray into an ArrayList called as0. If that array isn't null, it passes it to m_hAddressPanel.SetSelectedIndexCollection. It then tells m_hAAPanel about the tab's BodyType. The logic is fine. The problem is only the variable name: as0 is unclear and hides the fact that this is the array of selected indices. I'll rename it to aryIndex, which suggests an array of indices. This is a purely local rename, so no other member or caller needs to change.

I'm keeping everything else as it is, including the null check that leaves the address panel's current selection unchanged and the call order. It's tempting to also tidy the declaration, for example by declaring and assigning in one statement, but that goes beyond the stated goal. It's a cosmetic refactor, so no new test is needed. Existing behaviour around tab switching and null selections should stay the same.